When a value is too long for one of the length-limited string fields on this view model (DatabaseName, ServerName, ErrorMessage, EmpCode, ChangeStatus), the validation message gives the wrong limit. It reads like "The EmpCode must be maximum 0 characters long" instead of stating the real maximum. API clients rely on these messages to see what to fix, so a wrong number is misleading. The messages should report each field's actual maximum length. No limits or other validation rules should change.

Each of these properties has a StringLength attribute with a custom ErrorMessage of the form "The {0} must be maximum {2} characters long". StringLengthAttribute fills its placeholders as follows: {0} is the field name, {1} is the maximum length, and {2} is MinimumLength. None of these attributes sets MinimumLength, so it stays at its default of 0. That means {2} always renders as 0, and every message claims a maximum of 0 characters whatever the real limit is (100, 500 or 20).

The fix is to use {1} in place of {2} in each message so the configured maximum appears. I could set MinimumLength or hard-code the numbers in the text, but setting a minimum would change validation behaviour, and hard-coded numbers would drift when a limit changes. Switching the placeholder keeps the limits where they are and leaves the RegularExpression, Required, EnumDataType and DataMember attributes unchanged. The same wrong template probably appears in other view models in the project, so I should search for it and fix it there too. Those are separate files, though, and this file is self-contained.

A test should validate each affected property with a value one character over its limit. It should check that the resulting message contains the property name and the correct maximum: 100 for DatabaseName and ServerName, 500 for ErrorMessage, 20 for EmpCode and ChangeStatus. It should also check that the message does not contain "maximum 0". EmpCode is also Required, so an empty value should still fail with the required message, not the length one.